The sample table control has fallen out of step with two shared helpers it relies on. The shell service's open-file dialog now takes the path argument differently, and the position compare types used for sorting the table have been renamed. As a result the four import commands (MP96 sample list, RealTime Ready list, text import and CSV import) and the custom sort on position columns no longer match those helpers. The control needs to be brought back in line so that importing and sorting by position keep behaving exactly as they do today.

Four import handlers in this control declare a local string, set it to an empty string, and pass it to ShellExtensionService.ShowOpenFileDialog with a filter. These are the MP96 sample list, RealTime Ready, txt and csv handlers. The returned bool, together with a File.Exists check on the path, decides whether the import goes ahead. Today the path is passed as out. The service method now takes it by ref, probably so that it can read an incoming value, for example as a starting location. Every local is already set before the call (String.Empty or string.Empty), so switching each call site from out to ref meets C#'s definite-assignment rule without other edits. What the dialog does with an empty incoming path belongs to the service and is worth a look there. I don't want to start seeding a real initial path here; that would change behaviour beyond what is asked.

The second spot is the custom column sort. For ascending order it picks one PositionCompareType, and for any other order it picks the other. When it has chosen the descending type, it flips the sign of e.Result afterwards. The existing comment states that intent: descending uses the other compare type and then inverts the result. The old names MinorInTheEnd and MajorInTheEnd become ByRow and ByColumn. I map MinorInTheEnd to ByRow for ascending and MajorInTheEnd to ByColumn for the descending branch. The equality check that triggers the negation has to test ByColumn, or the flip would silently stop happening.

I'm choosing to rename in place rather than rethink the sort, for example by dropping the negation and relying on one compare type. The grid's sort direction combined with the double-switch trick is subtle, and I want this step to preserve ordering exactly. Whether ByRow and ByColumn really order positions the same way the old values did depends on ComparingUtils, and that still needs a look. If their semantics changed and not only their names, the mapping or the negation may have to change too.

Tests should cover both pieces. For sorting, a set of positions such as A1, A2, B1, B2 should come out in the same order as before in both ascending and descending sort on a position column. The dye-name branch, which compares within this same block, should also be checked. For the dialogs, cancelling should leave each import untouched. Choosing an existing file should still reach the parser, and a missing file should be ignored because of the File.Exists guard.